The rounding kinds are being consolidated into a new, smaller set, and the old kinds such as the intermediate-calculation rounding go away. Material internal-cost totals still use an old kind. They need to convert each unit cost with a kind from the new set so the totals stay well-defined.

Right now, when a material entry has internal costs, the summation converts DecInternallyCosts.Value from the entry's TMasterCurrency for its TInvoice using Rundungsarten.Instanz[Rundungsart.Konstanten.Zwischenrechnung]. It then adds DecQuantity times that per-unit value to lSumme and does not round again. Entries with null internal costs add nothing. With the rounding kinds consolidated, Zwischenrechnung no longer exists in the new set. I am switching this conversion to Mathematisch0_01, the same kind the expense-entry internal costs now use. That keeps materials and expenses consistent. Both round the converted unit cost to 0.01, multiply it by the quantity, and leave the product unrounded.

The comment above this still says the conversion uses "intermediate rounding", so it should be reworded. The expense-entry comment that claims "no rounding" is now stale too. Other callers of the old kinds probably need a look as well. A test should use a unit cost that converts to more than two decimals and a quantity greater than 1. It should check that the sum equals the quantity times the unit value rounded to 0.01, and that a null internal cost adds nothing.